The enum members in the shared data layer have been renamed, for example TiposDePortes to Pagados and Debidos, so the purchase-order form no longer compiles. Update it to the new names and keep the freight totals behaving as they do today.

In FrmPedidosAProveedores, PonePortes runs whenever TxtPortes changes or CmbTipoPortes changes selection. It casts the selected index to TiposDePortes. Prepaid freight stores the negated amount in TxtTotalPortes. Freight due stores the amount as entered. Any other type gives 0. With no selection the total is left untouched.

The enum now uses Pagados and Debidos instead of Portespagados and Portesdebidos, so the old references stop resolving. The sales movements form and FrmFacturasEmitidas need the same kind of update for their renamed members. The fix is only a rename. The branch logic and signs must not change, because the mapping still casts SelectedIndex straight to the enum, and I am assuming the underlying values were kept. That assumption needs a look, and I should also search the project for any other leftover old names. A test should check each combo index: prepaid gives the negated portes, due gives portes as entered, other types give 0, and with no selection the total keeps its value.